The home view model and a few others use throwaway names such as `res`, `res1`, `res2` and `obj` for locals and parameters. These names say nothing about what they hold: a theme color, a permission result, a request id, a selected list item. `res` is worse, because the same name is used for the localized dialog texts (for example `res.DialogMessages`), so a reader has to stop and work out which one is meant. I want these renamed to names that describe their contents, with no change in behavior, so the code is easier to read and safer to edit.

In its initialization code, the home view model reads two theme resources, "HomeMyTasks" and "HomeTa3amim". It uses `TryGetValue` with `out var res` and `out var res2`, and sets `InboxColor` or `RequestsColor` only when the key exists and the value is non-null. Later, the permission check stores its result in `bool res1`. If the status is not Granted, it requests permission, raises `OnPermissionchanged` when the request succeeds, and returns from the lambda. The accept and refuse commands for presence and leave pass an `object obj` through to the handlers. The handlers confirm with the user, show loading, call `PresenceAndLeaveDoActionAsync(Convert.ToInt64(obj), ...)`, and then reload the requests and attendance lists without awaiting them.

Nothing here is broken at runtime. The trouble is the names. `res` also appears as the prefix for localized strings in `res.DialogMessages` and `res.DialogTitles`, and that matters more than it first seems. In C#, an out variable declared in an `if` condition belongs to the enclosing block, not only to the `if`. So `res` as a local object stays in scope for the rest of that block. Any later use of `res.DialogMessages` in that block would then resolve to the local and fail to compile, or at least mislead the reader. `res1` and `res2` make it look as if the two values are related, but one is a color and the other is a permission flag. `obj` hides the fact that the command parameter is a request id.

I could also keep the locals and fully qualify the resource class, or add an alias for it. That would touch many call sites that are fine, and it leaves the meaningless names in place. Renaming only the locals and parameters keeps the change small and local. The new names are `myTasksColor` and `ta3amimColor`, matching the resource keys, `granted` for the permission result, and `id` for the presence and leave parameter. I rename the lambda parameters in `PresenceAndLeaveAcceptCmd` and `PresenceAndLeaveRefuseCmd` along with the handler parameters so they read the same. I leave `CmdTa3amimTapped`'s `ID` alone, since it already says what it carries.

The edge cases are the ones that must keep working exactly as before. The resource values are cast to string only after the null check, and the cast still throws if a value is not a string. The permission lambda still returns right after a request, whether or not it was granted. `Convert.ToInt64` still accepts either a numeric id or its text form. The new names must not collide with anything already in scope. I need to check that no field or property called `granted`, `id`, `myTasksColor` or `ta3amimColor` is already visible in those methods, and that none of the new out variables collides with a later local in the same block.

The same cleanup applies elsewhere. In another view model, `SelectItem(object obj)` serializes the item into the "package" preference and navigates by `ServiceCode`. Its parameter becomes `item`, and the `is ServiceRequest task` pattern stays the same. Other files probably have similar `obj` and `res` names, and I will go through them the same way. XAML bindings and command wiring should be unaffected, because only parameter and local names change. I should still confirm that nothing refers to these parameters by name, through reflection or named arguments.

Since this is a pure rename, the tests should confirm that behavior is unchanged. Inbox and requests colors should be set only when their resource keys exist with non-null values. The permission flow should raise `OnPermissionchanged` with true only after a successful request. Accept and refuse should pass the right id and the right boolean to `PresenceAndLeaveDoActionAsync` for both a numeric id and a string id, and should do nothing when the user cancels. `SelectItem` should still store both preferences and navigate for a known `ServiceCode`.